When the connection drops in the middle of a chunked upload, the upload aborts at once on the first connection error, even though the platform remembers how far it got. On a flaky network a large model then fails when a few retries would have finished it. The upload should keep going on a short connection loss and tell the user it is retrying. If the connection keeps failing, it should stop in a state the user can resume later.

In the chunk loop, a PeldeFenConnectionException sets conflicts to 0 and rethrows, so the whole upload ends. Conflicts already have their own counter and a way to resume. A connection error is the plain transient case, and the state already holds Confirmed, the offset the platform accepted. The loop reads from state.Confirmed, so simply continuing sends the same chunk again from where the platform stands. I add a failures counter next to conflicts and reset it after each accepted chunk. On a connection error I increment it. Once it exceeds _opt.MaxRetries I throw UploadInterruptedException carrying the state, so the caller can offer a resume. Below that limit I post a notice through OnNotice using the "upload.chunkRetry" text, call _client.ResetConnections() so the retry does not reuse a dead socket, and wait _opt.RetryDelay(failures). The wait goes through _opt.Delay with the token, so cancelling still works.

I still need to check that the translation key exists with four placeholders and that ResetConnections is on the client. A test should use an injected delay and show three things: a transient failure recovers, MaxRetries+1 consecutive failures end in UploadInterruptedException, and a success resets the count.